The Security Manager's role, user, application-role and database editors take the help keywords for their pages from an unclearly named holder, VNkc, with members such as EN8r and cN8M. Nobody can tell which page a keyword belongs to. The keywords should have readable, page-based names so the context-help wiring can be checked and maintained.

Right now the SQL role editor constructor builds its Owned Schemas and Object Privileges pages and sets HelpKeyword on each from VNkc.EN8r and VNkc.cN8M. Nothing in those names says which help topic they point to. The user, application-role and database editors pull from the same holder too, and there the General pages use VNkc.RN8R and VNkc.hNkP. I want one small internal class whose static readonly strings are named for the page they serve, such as OwnedSchemasPage and ObjectPrivilegesPage, each with a short doc comment.

Renaming only some of the VNkc members would still leave a holder that says nothing about its purpose. A dedicated keyword class makes its purpose obvious. Every editor that uses these keywords has to switch together. Before I drop the old members I still need to check whether anything else reads VNkc. The page keys, titles, image ids and page types stay exactly as they are. The risk is a mismatched value, so a test should check that each editor page ends up with the same help keyword string it had before.